Several synced fields on the player sync-var behaviour have no accessor that flags them as changed: hero active, running, in action, stunned, hit and energy points with their maxima, the three skill cooldown slots, the three experience values, and the DataStatus block. Server code that assigns these fields directly leaves them unmarked, so the change may never reach clients. On a host, the DataStatus update hook and its listeners do not run locally either. Gameplay code needs a way to set each of these values so the change replicates and, for DataStatus, the host sees the same update as remote clients.

Today the class holds the synced fields and a DataStatusUpdate method. After that method runs, ds holds the new value and eventDataStatusUpdated is invoked with it. I see no setter that goes through base.SetSyncVar for any of these fields. A plain assignment to heroActive, net_hitPoint or ds changes the local value, but it never sets the behaviour's dirty mask. Under UNET's model, an unmarked field is probably not picked up in the next delta, so some status changes may never reach clients.

I'll add one property per field. The getter returns the field. The setter calls SetSyncVar with that field's own bit: heroActive 1u, isRunning 2u, inAction 4u, isStunned 8u, net_maxHitPoint 128u, net_hitPoint 256u, net_maxEnergyPoint 512u, net_energyPoint 1024u, the cooldown slots 4096u, 8192u and 16384u, experience 32768u, baseExperience 65536u, targetExperience 131072u, and ds 262144u. The bits skip 16, 32, 64 and 2048. I need to confirm those belong to other synced fields and that each bit lines up with the order the serializer writes and reads fields. A mismatch would send or apply the wrong value.

I could write SetDirtyBit calls at every assignment site instead, but that scatters bit constants through gameplay code. It also makes it easy to forget one. A setter per field keeps the bit next to the field and gives callers a single entry point. The same pattern goes into the sibling behaviours: time_dead and netId_hero_dead on the killer, net_id_hero on the follow effect, and id_player and id_team on the lobby player. All of them should look alike.

DataStatus is the special case because it has a hook. On a host, the local client never receives its own update message, so the hook would not fire. The ds setter therefore calls DataStatusUpdate itself when NetworkServer.localClientActive is true, wrapped in syncVarHookGuard so the hook cannot re-enter. It then calls SetSyncVar. I must check one thing: if DataStatusUpdate stores value into ds before SetSyncVar compares them, SetSyncVar may see no change and skip the dirty bit. The hook and the mark have to happen in an order that still replicates the value. The DataStatus struct is also leaving the shared enums file. Wherever it ends up, its packed read and write must keep matching its fields: hit and energy points are short, their maxima are Int32.

After adding the setters, I'll move server-side writes onto them; direct field writes would keep the old behaviour. Tests should check three things. Each setter sets exactly its documented bit and nothing else. Setting a value equal to the current one marks nothing. On a host, setting ds raises eventDataStatusUpdated once with the new value, and the value still replicates to a remote client.